The GPS payment page still has to be opened with two old `package` objects, one loaded and one to save. The other payment kinds now go into a shared queue that is reviewed before sending. GPS should no longer depend on those packages, so it can follow the same queued flow.

Today `PaymentGps` keeps two `package` fields, `paymentBd` and `paymentToSave`. Its only constructor takes both, and it stores them only after `InitializeComponent()` has built the controls. The comment there warns that nothing during layout may read them, which makes the page fragile. The rest of the payment area is moving to models: GARE and DARF confirm pages take a model plus `InputPaymentImageModel`, and the summary page reads `paymentItems.Gps` through fields such as `PrincipalValue`, `OtherValues`, `FineInterestValue` and `PaymentDate`. Keeping GPS on packages would leave it as the one kind outside that queue.

I'll drop both fields and the two-package constructor instead of adapting them, since keeping them would preserve the ordering hazard. Every caller that builds `PaymentGps` with two packages still needs a look and will have to change. Any remaining reads of `paymentBd` or `paymentToSave` elsewhere in the class must go too, or the build breaks. A test should check that the page can be created without packages, and that a GPS entry then shows up in the queued summary with its total.